Some level tests assert things that are not about level behaviour. One test checks that certain load-state names share values. Another asserts that the game mode equals a different mode right after setting it. A third reads the platform's trial flag instead of the game's own reaction to trial expiry. These checks tie the tests to enum layout or platform state, not to how the game acts. The level tests should check only observable behaviour, and their names should describe that behaviour.

Today `LoadStatesJoinAndALoadingLevelIsNotLoadedTwice` opens with three asserts. They pin `LevelLoadState.LevelUpdate` to `LOAD_STATE__SHOW_LOADING`, and `LevelReady` and `Loaded` to `LOAD_DONE`. That is a statement about how the enum is laid out. It says nothing about a loading level not being loaded twice. The input-override test sets `LevelBaseMenu.gameMode` to `AVR_SINGLEPLAYER` and then asserts it equals `GameMode.OnlineCombat_Waves`. That only holds if the two names happen to alias. It also hides the real step, which is that `UpdateGameLogic` clears `OverrideInput`. The trial-time test asserts `Guide.IsTrialMode`, which is platform service state and not something the level code decides. It is also the only reason the file imports `Microsoft.Xna.Framework.GamerServices`.

I will drop those asserts, drop the unused import, and rename the first test to `ALoadingLevelIsNotLoadedTwice` so the name matches what it checks. I will not try to fix the enum values instead. Whether these names alias is an implementation detail, and tests should not freeze it. What stays pinned is the behaviour: `LoadState` and the reload-asset path, `OverrideInput` going false after the logic update in that mode, and `FPSCameraActive` going false after `UpdateTrialTime`, followed by dismissing the error messages. Other test files probably contain similar contradictory or layout-only asserts, such as a bot state checked against two different values or two material types compared. They should get the same cleanup.